When an A28 lesson game ends, the player should leave it cleanly. Finishing game 01 in homework mode should return to the lobby, and pressing back in game 02 should return to the A28 unit list. Today these exits are not covered by the lesson tests, so a broken exit would go unnoticed.

The lesson tests play each A28 game through to its final sprite and clip, then stop. They never trigger the exit handlers on the oddly named braranoBlackImgae object. For game 01, that handler is A28game01EndBlack. For game 02, it is A28_game02_back. I am probably also adjusting those exit paths elsewhere, so I want the tests to fail if they break. The game 01 test runs in homework mode, so I assert with the existing Left(g) helper that the end handler takes the player back to the lobby. The game 02 back button should land on Scenes_A28.

Landing on Scenes_A28 brings up the unit list, which reads the catalogue. So the game 02 test must seed it with HallTests.Catalogue() before opening the lesson, or the landing scene fails for reasons unrelated to the exit. The scene switch probably does not happen synchronously. I wait with g.Until on Runtime.ActiveScene for up to 2 seconds instead of checking it immediately. That pins down the destination, not the timing.